When a filter uses the SPDateModified field, the value the user types is not checked as a date. The value is later converted to a timestamp, so invalid text throws an exception instead of being rejected by validation. SPDateModified should be validated the same way as the other date fields, so bad input is caught cleanly.

The validation routine checks whether drpFieldNames.SelectedValue equals "SPCreatedDate" or "SPFileSizeThresholdand", ignoring case. For those, it calls DateTime.TryParse on txtValue.Text. The formatting routine further down treats "SPDateModified" as a date too. It calls DateTime.Parse on the text and formats the result as "yyyy-MM-ddTHH:mm:ssZ". Because validation never lists SPDateModified, a bad value for that field passes and then throws at Parse. The comment beside the formatting code says as much.

The fix I want is to add a case-insensitive match for "SPDateModified" to the date branch of the validation condition. That keeps it in step with the set of fields the formatter parses as dates. I am not changing the formatter's Parse into TryParse. Rejecting bad input at validation is the intended flow, and it leaves the formatter's output unchanged for valid input. The comment there should drop its claim that SPDateModified is unvalidated. A test should select SPDateModified with non-date text and expect validation to fail. It should also check that a parsable date passes and formats without throwing.